When the expiry date passes, or the day count comes out zero or negative, the option screens keep showing the days left from an earlier calculation. The premium is still priced as though time value remains, when it should show "No Time Value". Failures while building the option table are also swallowed silently. The user should see the real cause.

In both places that refresh the option chain, I only assign DAYS_LEFT_TILL_EXPIRY when GetDaysLeft4Expiry() returns a positive count. Otherwise the property keeps whatever value it last held. It starts at 0, so the very first run is fine. But after a successful run the stale positive value survives, and CalculatePremium goes on pricing as if time value remained. I'll add an else branch in both spots that sets it to 0 explicitly. Then the "No Time Value" path is reached whenever the count is non-positive, not just on the first pass. I'm leaving the double call to GetDaysLeft4Expiry as it is. Its comment already says both calls must agree, and caching the result into a local is a separate cleanup.

The catch around the option intraday calculation takes a bare Exception and carries a "No file found" comment. That hides every failure, not just a missing file. I'll catch the exception as ex and show ex.Message in a MessageBox titled "Option table error". A test should check three things. A positive count followed by a non-positive one leaves DAYS_LEFT_TILL_EXPIRY at 0. CalculatePremium then shows the message. An exception thrown inside that try block surfaces to the user instead of vanishing. It still needs a look whether optionIntradayCalculated should stay false on that path.